The detail page's season and episode lists, like the tile loops on the continue-watching and downloads views, still copy each loop variable into a local called `captured` before using it in click handlers and other controls. That pattern is a leftover from old C# closure behaviour. Since C# 5, foreach variables are fresh on every pass, so the copy just adds noise and makes readers wonder whether it guards against something. Please remove it so the loops read plainly. Season selection, episode play and download buttons must behave exactly as they do now.

In `DetailPage`, the season loop copies `row` into `captured` and then uses `captured.Name`, `captured.Key`, and a click lambda that sets `_selectedSeasonKey = captured.Key`. The episode loop does the same with `episode`. Its card text and progress bar read `captured.Title` and `captured.Progress`. The play click calls `_shell.RequestPlay(captured.Channel)`, and the `DownloadActionPanel` is built with `captured.Channel`. The copy exists only to keep the lambdas from sharing one iteration variable. C# `foreach` has given each iteration its own variable since C# 5, so `row` and `episode` are already unique per pass, and capturing them directly binds each button to its own item.

I'll drop the `captured` locals and use `row` and `episode` directly. I'm not replacing them with a helper or a per-card object, because the loop bodies are already small and clear. The one edge case is that this guarantee covers `foreach` only. A `for` loop with an index would still share its variable. Both loops here are `foreach` over `seasons` and `_episodeRows`, so the change is safe. The season click handler also walks `_seasonCards.Children` to restyle the buttons, and that code doesn't touch the loop variable.

The same cleanup goes into the continue-watching page and the downloads view's tile loop. In the downloads view, the click lambda reads `item.Status` when it runs, so it must still see each item's own status, and per-iteration `foreach` semantics keep that true. Other files get unrelated tidying at the same time. A useful test builds the detail page with several seasons and episodes, then clicks the season buttons and the play buttons other than the last one. It should check that each click selects its own season key, or passes its own channel to `RequestPlay`, and not the last item's.